The date lookup in this form opens a SQL connection inside a try block but never releases it. It leaks on success and on exceptions alike. Each run should free its connection whether the query succeeds or fails, so repeated use doesn't exhaust the connection pool.

Right now the method sets label3 to "0.00" and then, inside a try, creates a SqlConnection, assigns myConnect.ConnString and checks connection.State before running the date lookup. The catch shows a MessageBox with the exception, and nothing afterwards disposes the connection. Because the variable is declared inside the try, the catch can't reach it either. Every call therefore leaves a connection object for the garbage collector, and on the error path that is the only cleanup.

I'll hoist the declaration above the try, initialised to null, assign it inside, and add a finally that calls Dispose when it isn't null. The null check covers a throw before or during construction. A using block would be tidier, but the existing try/catch and its message stay exactly as they are, and a finally is the smallest change that does that. Dispose also closes an open connection, so no separate Close is needed. The earlier student type query that the comment mentions sits outside this try and probably needs its own review. A test should confirm the connection ends up disposed after a successful lookup and also after a forced SQL failure.